The external users dialog in the Security Manager can list a site's guest users and remove the ticked ones, but there is no way to make them site collection administrators. An admin who wants a guest to manage the site collection has to leave the tool to do it. The dialog should let the user promote the ticked external users to site collection administrators of the chosen site. The outcome should be reported, and the list should refresh afterwards.

Today RefreshCollection just awaits LoadExternalUsers, and the only action on the ticked rows is removal. I want a second action, AddAdmins, bound to a new button, that collects the selected rows' SMUser objects. It should return early if no site is chosen or nothing is ticked. Otherwise it follows the same shape the removal path probably uses: set IsBusy, CreateReport, get an ISecurityManager from MigrationBaseFactory in a using block, call AddSiteCollectionAdmins with the connection, the selected site's URL and the users, then UpdateReport. A true result calls NotifySuccess; a false result calls NotifyError with no exception. A thrown exception goes to NotifyError with the exception. The finally block clears IsBusy and calls ShowNotification. Reusing this pattern keeps the dialog consistent rather than inventing a separate flow.

The report uses SecurityActionType.AddMembers. I'm not sure a dedicated admin action type exists, so that choice needs a look. The three messages AddAdminSuccess, AddAdminError and AddAdminException need adding to Constant. AddSiteCollectionAdmins has to exist on ISecurityManager and its implementation. The reload runs after the finally block, so the list refreshes even when the call fails. Because the call sits outside the try block, anything LoadExternalUsers throws is not caught here. A test should show the ticked guests end up as site collection admins and that an empty selection does nothing.